After the main window is closed to the tray, double-clicking the tray icon should bring it back visible and in the taskbar. Starting "check for updates" from the tray menu should run the update worker to completion, hide the loading progress indicator and raise no dialogs. Both paths need test coverage.

The existing tray test shows a balloon tip and restores the window through the SysTryShow menu item. It never exercises closing the form to the tray and restoring it by double-clicking the icon. It also never checks that ShowInTaskbar comes back. NotifyIcon has no public way to fake a double-click, so I plan to reach its non-public OnMouseDoubleClick through reflection with a left-button MouseEventArgs. Before that I call main.Close() and pump messages. Afterwards I assert that Visible and ShowInTaskbar are both true. Whether Close really hides to the tray, and whether the double-click handler restores the taskbar flag, still needs a look in the form code.

For updates, I click SysTryCheckUpdate and assert right away that BacUpdate.IsBusy is true, which shows the click actually started the worker. Then I pump in a loop until the worker finishes and pump once more so its completion handler runs. At that point ProgLoad should be hidden and the Dialogs list should be empty. The busy-wait could hang if the worker never ends, so that handler is worth checking.